When exporting arc grids, the spacing computed for each arc after the first is wrong. It should equal the radius difference between the current arc and the previous arc, so that exported arc-axis spacings reproduce the Revit layout. Today only the second arc's value comes out right, and every later arc gets a wrong increment.

In the arc branch, `item.distance` is the current arc's radius in millimetres minus `horDatas[i].distance`. Because a blank leading entry is inserted, `horDatas[i]` does belong to arc i-1. But what it stores is that arc's distance, which is an increment and not a radius. For i == 1 the previous entry holds the first arc's full radius, probably from the branch above, so the subtraction happens to be right there. From i == 2 on, we subtract an increment from a radius, and the errors build up. One could keep a running sum of the stored increments and subtract that. That ties correctness to the bookkeeping of `horDatas` and to the blank entry's value, which differs by `ProductType`.

Instead I fetch the previous arc itself with `axis.GetAt(i - 1, GridArrayType.eParalle).Curve as Arc`. If `mat` is not identity, I apply the same transform to it that is probably applied to `arcCircle`, and subtract its converted radius. The comment near `emptyAxisItem` should stop claiming the radius difference depends on the indexing.

A test should use three or more concentric arcs with uneven spacing and check every increment. It should also cover a non-identity `mat`. I should check whether the cast to Arc can yield null.